Printing or previewing a single item is scattered across the controller's entry points. The print button, the content box's Print and Print Preview menu items, and the context menu all call differently named helpers. All of them should print or preview one item with its details in the same way, with one consistent entry point.

Today the print-button handler and both content-box handlers, ContentRTB_PrintContentClicked and ContentRTB_PrintContentPreviewClicked, call Print.PrintItemPreview with the Explorer, a preview flag and the item. The context menu elsewhere calls an oddly named Print.ci, passing DBLayers.LoginCpt rather than the explorer. The Print class is being rebuilt around one single-item entry, PrintItem(explorer, preview, cpt). It reports a missing item through the explorer's status strip, then prints or previews via ItemPrinter and disposes it. So these callers just switch to PrintItem, keeping the same argument order and preview values. The print button keeps passing ActorCpt.Settings.PrintButtonPreviews, the content menu items pass false and true, and the context menu also moves over.

The print-button handler already returns early before printing in some case. I'm not changing that path. A test should check that a null item produces the no-tasks status error rather than an exception, and that the preview flag decides between preview and print.